The lobby tests skip the controls a player actually uses. They open the option popup and flip its switches by calling the handlers directly, so broken button wiring would go unnoticed.

Two lobby flows have no test at all:
- opening the 3-cushion room list from the lobby and leaving it by its back button;
- the popups queued after login: daily rank reward, last season's end, and the new season, each shown only after the one before is closed.

I want the tests to drive the lobby through its buttons and to cover these flows, so regressions in the real user path are caught.

Today the back-key test opens the game option popup with `ReferenceManager.ShowGameOptionPopup()`. The options test calls `OnClick_CommunityOptionSwitch`, `OnClick_BasicGameOptionSwitch` and `OnClick_OtherButtonSwitch` on the `GameOptionVP` directly. These calls prove the handlers work, but not that the `OptionButton` in `LeftTopLobbyVP` or each switch's `UIButton` reaches them. Since the lobby is now built the way the program builds it, from the start's `LobbyScene.view` through `Start.Scenes`, the buttons exist and are wired. So I can tap `ui.MainLobbyVP.LeftTopLobbyVP.OptionButton.OnClick()` and, for switches, invoke the `UIButton` on the switch transform. A small `tap` delegate keeps the assertions readable. The comment on `EnterLobby` still describes hand-added root scripts, so I'll reword it to say the scene comes through `Start.Scenes`.

The `RaceView` helper builds a matching screen by hand. With the scenes coming from the start, it is probably dead. I'll confirm no test still calls it, then drop it rather than keep a second description of the view that can drift from the real one.

The half-second hold on the option switches has to stay pinned down through the buttons too. After the invite switch is tapped, an immediate tap on the music switch must leave `BasicOptionState[0]` true. After `RunFrames(16)` the same tap must flip it. The checks on the kept `PlayerPrefsX` arrays, the `rq_option` with `inviteFriendDeny` 0, the mailto URL and the withdrawal confirmation stay as they are, only reached by tapping.

For the room list, tapping `CenterLobbyVP.Match3Cushion1V1Button` should show `RoomSelectionMenuVP` with `Select3Cushion1V1VP` active and send an `rq_stage_list`, which I read back from the plain listener with `Sent<T>`. `LeftTopRSVP.BackButton` should then hide the room list and show `MainLobbyVP` again. I'll give each step 30 frames for the transitions.

The post-login queue is the larger case:
- Enter the lobby from the title scene, and in `beforeScene` feed the attendance answer, a daily rank reward (rank 5, amount 1500) and a week result with two reward groups.
- The M12 tutorial test already feeds an `rs_check_attendance` with today's reward taken. This test needs the same answer, or the attendance page would take the first place in the queue. I'll pull it into a shared helper and use it in both tests.
- Because the attendance check waits half a second, I run 20 frames before asserting that the daily reward popup is up and the season end is not.
- Closing the daily reward should bring up the season end with the week result shown: the last-week rank label, the "X 3000" and "X 7000" prize amounts, and the promoted text.
- The friend tab should show `OtherLeague` with `NoRecordLabel`, since no friend rank was sent.
- Closing the season end should show the new season with its first prize read from `RankPrize`, "10000" of type gold. Closing that leaves nothing open.

Exactly how `rewardInfo` maps to the labels I still need to check against `SeasonEndPopupVP` before fixing the expected strings.

Every test ends with `UnityHost.Errors` empty. That matters here because a missing view part during the queue would surface only as a logged error, not as a failed assertion.